After granting or revoking access for everyone, the grid is relabelled through a roundabout loop with a redundant min variable and a bounds check that adds nothing. Make DostepAll and BrakDostepuAll relabel every row plainly, so the code is easier to read and maintain, with unchanged behaviour.

Right now DostepAll and BrakDostepuAll relabel each visible row without reloading the grid. Each one sets n1 to 0, sets x to gridView1.RowCount - 1, and loops from n1 to x inclusive only when both are non-negative. n1 is a constant zero, so the n1 >= 0 part of the check is always true. The x >= 0 part only skips the loop when RowCount is zero, and a loop written as i < RowCount already runs no times in that case. The guard and the extra variables add nothing. I'll replace them in both methods with a single loop from 0 while i < gridView1.RowCount. Each iteration sets "Dostep" to "Dostęp" or "Brak dostępu" as it does now.

The edge cases I need to hold are an empty grid, where nothing is written, and a one-row grid, where row 0 is written. Both come out the same as before. One difference is that RowCount is now read on each pass instead of once at the start. SetRowCellValue probably doesn't change the row count, but I should check that against how the grid is configured. A test should confirm that every row ends up with the correct label and that an empty grid doesn't throw.